The address position lookup misbehaves under concurrent use and on failure. Parallel calls read the shared position cache while other calls may be writing to it. A failed request that is not a timeout keeps the retry loop going instead of giving up. Lookups should stay consistent under load and stop promptly on a non-retryable failure.

Right now the lookup checks `Cache.ContainsKey(Adresse)` and then reads `Cache[Adresse]` with no synchronization. If another lookup adds an entry between or during those two calls, the dictionary can throw or return something inconsistent. I want a single guarded read under `lock (Cache)` that copies the entry into a local `p`, and then a branch on `p != null` outside the lock. An empty array still means "known to have no position" and still yields null, so that behaviour stays the same. Whatever code adds to `Cache` further down probably needs the same lock to be effective, so I still need to check those writes.

In the retry loop, the inner `if` handles the timeout case and adjusts `WaitTime` using `trycount`. Any other outcome falls through and the loop carries on. I plan to add an `else break` so that an outcome outside that branch leaves the loop at once, before the `Task.Delay`. That avoids a pointless wait and further requests. A test should confirm that a non-timeout failure triggers exactly one request, and that a timeout is still retried.